The orders grid and order entry have three problems. Right-clicking a working order repeatedly builds a new cancel menu each time, and the old menus and their fonts are never freed, so resources pile up over a trading day. Left-clicking the coloured Symbol cell sends a cancel, but every further click on the same row sends another before the first is answered. Switching Buy/Sell refills the price for LIMIT and STOP orders but not for the stop-limit types, which keep the wrong side's quote. All three should behave correctly.

The right-click branch on dgvOrders runs only when the row's Status is not Filled. Each time, it builds a new ContextMenuStrip and new items for mnu_dgvOrders_CancelOrder and mnu_dgvOrders_CancelAllOrderBySymbol, because Mono draws a reused item blank and gives it no clicks. Nothing frees the previous strip, so every right-click leaves one behind with its items and, probably, a font set on each item. The fix is not to reuse the strip. Instead, before building the new one, I check whether the current cancel item still has an Owner. If it does, that owner is the last right-click's strip. I dispose it and then dispose the two items' fonts. I read both Font references first, because after the strip is disposed I don't want to depend on what the items still report. The Owner null check covers the first right-click, when no strip exists yet. I still need to confirm that each right-click really creates fresh fonts for the items. If they shared the grid's font, disposing it would break the grid.

The left-click path on the Symbol column sends a cancel whenever the Symbol cell's back colour differs from the Side cell's. That is the same test that shows the "No" cursor on hover. Before sending, the code paints the cell Color.LightGray. That grey itself differs from Side, so every later click on the row passes the test and sends another CancelOrder. The current comment even says so. I'll also skip the cancel when the Symbol cell is already LightGray. Then a greyed row sends nothing until the order's answer changes its colour, which probably happens where order updates are handled. That code still needs a look to make sure the grey is actually cleared on a reject, or the row could never be cancelled again by click. The hover cursor test is a separate place. It probably still shows "No" on a grey cell, which is acceptable but worth checking.

In cboSide_SelectedIndexChanged, changing side changes which quote, Bid or Ask, should prefill the price. SetPriceTextBox is called only for LIMIT and STOP. STOP_LIMIT and STOP_LIMIT_SMART also carry a limit price taken from the quote, so after a side switch they keep the other side's number. I'll add both types to the condition rather than calling SetPriceTextBox unconditionally. For MARKET-style types it probably has nothing useful to do, and an unconditional call might overwrite something. I still need to confirm that SetPriceTextBox actually handles the stop-limit types, and which box it fills for them.

The same strip-leak pattern exists in the positions and quotes grids' right-click menus, and those get the same owner-and-font disposal. The other registry and hotkey fixes in the project are separate from this file.

A test should check three things. First, after many right-clicks on a working order, only one menu strip is alive and the cancel items still respond. Second, two quick left-clicks on a coloured Symbol cell log exactly one "Sending CancelOrder" for that ClOrdId, and a click after the order's answer arrives can cancel again. Third, with STOP_LIMIT or STOP_LIMIT_SMART selected, toggling side moves the limit price between Bid and Ask, while LIMIT and STOP behave as before.